The WebDAV ACL restrictions parser builds its result by falling back to the `Restriction.None` member when a marker is absent. The enums are being cleaned up, so this code should stop relying on that named member. Parsing results must stay exactly the same.

Today the method reads the restriction markers into three booleans: `grantOnly`, `noInvert` and `denyBeforeGrant`. It then ORs together either the matching `Restriction` flag or `Restriction.None` for each one, and wraps the result in a new `Restrictions`. The only link to `None` is this use as a zero fallback. Other enums are being renamed or reshaped at the same time, so depending on a named zero member here is fragile. The cleanest fix is to use `default` in each conditional. That is the zero value of the enum whatever its members are called, and the conditional's other branch already fixes the type. I also reword the comment so it no longer names `None`.

The edge cases are unchanged. A reply with no markers still produces an empty flag set. Each marker still adds only its own flag. This holds as long as `None` was zero, which I should confirm.

Other uses of `Restriction.None` in the project probably need the same treatment, and I still need to check for them. Tests should pin down three things. An empty reply yields zero flags. Each marker alone sets exactly one flag. All three together yield the full combination.